The check that decides whether the default printer is online can look at the wrong printer. It accepts any printer whose name contains the default printer's name, so a similarly named printer can decide whether the default one counts as offline or available. The check should judge only the printer whose whole name matches the default printer. It also should not leave printing or WMI objects undisposed each time it runs.

Right now the method reads the default printer name from a new PrintDocument and connects a WMI scope. It then walks Win32_Printer results and takes the first printer whose lowercased name contains the lowercased default name, using IndexOf > -1. If some other printer's name contains the default's name, for example the default name plus a suffix, and that printer comes first, its WorkOffline value decides the result. So the check can report offline or available for the wrong device. I'll switch to a whole-name equality test after lowercasing both sides. This keeps the existing case-insensitive behaviour but drops the substring match.

While I'm here, I'll also release resources. The PrintDocument is disposed once its name has been read. The searcher, the collection returned by Get(), and each ManagementObject go inside using blocks. The early returns from inside the loop still dispose them. The fall-through after the loop is left as it is. A test should have two printers, one named exactly as the default and one whose name contains it with different WorkOffline values, and should check that only the exact match decides the result. A second case should confirm that name case is still ignored.